Saving a library index fails when a photo carries a recorded pixel size of zero. This can happen for files whose dimensions could not be read. One such photo should not stop the whole index from being written. The save should succeed and keep every photo, so reloading the library lists all of them.

In LibraryIndex, the upsert binds PixelWidth and PixelHeight straight through. A null becomes DBNull and any other value, zero included, goes to the database. The comment I'm adding refers to a CHECK(PixelWidth>0) on the column, so a zero or negative size trips the constraint. The upsert then fails, and probably so does the rest of the save. I could reject or clamp these values earlier, when metadata is read, but the database write is the one place every path passes through. So I'll map non-positive sizes to NULL there. An unknown size is what NULL already means, and the constraint stays as it is.

In MetadataTests I'll save the existing snapshot again with photo a's width and height set to 0 and b left unchanged. Then I'll reload and check that both a.jpg and b.jpg come back. That pins down that the save completes and no photo is lost.